The event-args class for WSD9 scale auto-connect in the calibrator scales code is named WSDScale9AutoConnectEventArgs. That scrambles the "WSD9" prefix the rest of the codebase uses. The name should follow the WSD9-first convention so that it is consistent and easy to find. This fits a wider cleanup of misspelled identifiers.

Right now the class WSDScale9AutoConnectEventArgs carries auto-connect progress: a DateStamp, the ComSettings string, and StepMax and Step, which default to -1. It has a parameterless constructor and one that takes a DateTime. Other types use a prefix such as WSD9Item or IWSD9Transmitter, so this name stands out and is easy to mistype. I am renaming it to WSD9ScaleAutoConnectEventArgs and renaming both constructors with it. The members and their defaults stay unchanged. I am not adding a type alias or keeping an obsolete wrapper, because this is an internal cleanup done alongside other renames, such as CleaarItemsComboBox to ClearItemsComboBox and Cultrue to Culture.

Every reference has to move together with the rename. That probably includes event declarations, handler signatures and any place that creates the args. The project still needs a search for the old name, including designer or reflection strings. No test of behaviour is needed; a clean compile of the whole solution shows no code still uses the old name, though it cannot catch the old name inside strings.